The model manager attaches a fresh completion handler to the shared login service client on every login and every user write, and never detaches it. On later calls, handlers from earlier requests fire again. An old write reply can then overwrite the cached user and view model with stale data. Each reply should be handled once, by the request that started it.

Right now the login path and the write path each add an anonymous lambda to `loginServiceClient.UserLoginCompleted` or `WriteUserCompleted`, then start the async call. The client is shared, so the lambdas pile up. When a later reply arrives, every earlier lambda runs with its own captured `viewModelContext`, `uc` and `updateProperty`. A forced write with `updateProperty` true followed by a normal save can end up with the first handler writing the older context back into the cache. I'll keep the handler in a local variable set to null first, so the lambda can refer to itself. It unsubscribes as its first step, and it is subscribed only just before the `Async` call. I prefer this to a single permanent handler with per-call state, because each call's captured values stay local and no state is shared across calls.

If `e.Result` throws on a failed call, the handler has already detached, so it leaves no subscription behind. Overlapping calls on the same client can still see each other's replies, and I'm not addressing that here. The test should do a forced write, then a normal write, then a reload, and check that the latest email survives.